In the agent's policy check, the variable that holds the "update applicable policies" scheduled policy has an awkward name that reads like a boolean flag, even though it holds the matching policy entry or null. Please give it a clear name that says what it holds, so the check is easier to read and maintain. The behaviour and the messages shown to users must stay exactly the same.

Right now the check parses two GUIDs, updatePoliciesGuid and updatePoliciesInternetGuid, and looks in applicablePolicies for the first entry whose PolicyId matches either one. The result goes into hasUpdateAppliPolicies. The "has" prefix suggests a bool, and "Appli" is an unclear abbreviation. The variable actually holds a policy object, or null when there is no match. If it is null, the code logs the yellow message and refreshes applicablePolicies from client.GetApplicablePolicies(). It then runs the same lookup again and writes the red message if the result is still null. Someone reading it may expect a true/false check and be misled.

I'll rename it to updatePolicy. That name describes the found entry and fits the null comparisons. I'm not changing the lookup itself, so the second FirstOrDefault call stays in place. Pulling it into a helper would change structure, which this task does not ask for. Every use of the variable is inside this block: the declaration, the first null check, the reassignment after the refresh, and the second null check. All four have to change together or the code won't compile. Nothing about logic, messages or colours changes, so existing behaviour does not need new tests. It's enough to confirm that the build succeeds and that both the missing and still-missing paths log the same text as before.